Menu code 11232 currently opens the out-of-budget student list (frmESS_DanhSachSinhVienNgoaiNganSach), but that screen should answer to code 112318. Also, the new admission registration menu (11228) still opens the old add-student form instead of the current registration screen. Both menu dispatchers should route correctly.

In frmESS_Main, a Select Case on the menu code decides which form goes into frmESS_. Today Case 11232 builds frmESS_DanhSachSinhVienNgoaiNganSach, and Case 11228, the "Đăng ký tuyển sinh mới" entry, builds frmESS_ThemSinhVienDangKyTuyenSinh. The menu that should open the out-of-budget list probably sends 112318, so that code finds no match. Meanwhile 11228 still points at the legacy add-student form instead of frmDangKyTuyenSinh, the form that the 11229 list screen (frmDangKyTuyenSinh_List) belongs with.

frmMain has its own dispatcher with string keys, "11232" and "11228", and needs the same two fixes so both entry points agree. I am changing the targets in place rather than adding new Case branches. That way 11232 no longer opens the list, and no two routes lead to different forms. Before that, I still need to check that nothing else in either Select already uses 112318, and that the menu or permission data sends 112318 for this screen. A test should confirm that 112318 opens the out-of-budget list, that 11228 opens frmDangKyTuyenSinh, and that both dispatchers behave the same way.